The surrender window comes up without its animation or its blurred background. The window's animation does not play and the screen behind it stays sharp. It should animate and blur the scene behind it the way it is designed to, so that surrendering looks finished rather than broken.

This setup code registers components onto named objects by path through Engine.AddComponents. The award collectors get an AwardCollector this way, and the chip prefabs are listed in the order ChipsCache expects. The surrender window gets no registrations at all. So its surrenderAnimation node probably has no Animator and its background blur camera has no blur effect attached, which would explain the static, unblurred window. I'll register an Animator on "SurrenderWindow/surrenderAnimation" and a UnityStandardAssets.ImageEffects.BlurOptimized on "SurrenderWindow/background/blurCamera". That follows the existing per-path pattern rather than adding special-case code in the window itself.

Both paths are exact strings, so they still need checking against the real hierarchy. A typo would probably fail silently or only log. I also need to confirm whether the Animator needs its controller assigned elsewhere and whether BlurOptimized needs its shader resolved. A test should open the surrender window and check that both components exist on those objects, that the animation runs and that the background is blurred.